The scroll list bar's positioning and rate helpers (SetPos, GetRateX, GetRateY) each store a Lerp or InverseLerp result in a throwaway local and then return or assign it on the next line. This adds noise to otherwise one-line methods. The wanted outcome is tidier code that behaves exactly the same, matching a cleanup pass across the related scroll and skill classes.

Today SetPos computes a Vector3.Lerp between the local positions of _obj_min and _obj_max at the given rate, stores it in tmp_pos, and then assigns it to gameObject.transform.localPosition. GetRateY and GetRateX call Mathf.InverseLerp on the y or x of those same two objects against pos, store the result in rate, and return it. The locals serve no purpose: nothing inspects or reuses them, so I can fold each expression straight into the assignment or return.

Behaviour must not change. The arguments, their order and the choice of axis stay exactly as they are, so the clamping of InverseLerp and Lerp and any equal-endpoint case behave as before. I'm deliberately not merging GetRateX and GetRateY into one axis-parameterised method, because callers use them by name and that would widen the change. The same inline-the-temporary cleanup applies in ScrollControlListBar, ScrollListCamera and SkillDataActive. A test only needs to check that SetPos and the rate getters still round-trip for a few rates, for example 0, 0.5 and 1.